Pasting into the Recipients control should take only recipient entries copied from the suite itself. Today, whatever sits on the clipboard under "CALBEREL.XpFaxDotNet.RecipientInfos" is turned back into objects of any type, including types that have nothing to do with recipients. Paste should accept the recipient list with our own data types and refuse anything else, leaving the current recipients unchanged. Copy and paste between our own controls must keep working.

The paste path reads a base64 string from the clipboard, decodes it, and runs a plain BinaryFormatter over it. It then casts the result to List<RecipientInfo>. With no binder set, the formatter resolves every type named in the stream. The cast only happens after every object has been built. I want to limit which types can be resolved at all. A SerializationBinder on that formatter does this. Its BindToType resolves the name with Type.GetType and returns the type only if it is List<RecipientInfo> or its full name starts with "CALBEREL.". For anything else it throws a SerializationException. I would rather use the prefix than list each type, because RecipientInfo can carry the suite's own data objects. I need System.Runtime.Serialization for the binder. Strings such as "040 5678" are probably written as primitives and never reach the binder, so plain recipients still round-trip. That is worth pinning down.

The test adds one entry, then calls SelectAllEntries, CopyToClipboard and InsertFromClipboard by reflection, and checks the list. It then puts a list with a RecipientInfo wrapping a System.Version on the clipboard and pastes again. It expects the list to stay unchanged and the call not to throw. That only holds if InsertFromClipboard already catches the exception around Deserialize, which probably is the case, but I still need to check it.